ScrambledPathInfo instances created within the same clock tick currently receive identical IDs, even though key generation is already serialized by a lock. Every instance should get a distinct ID, including when several are constructed in quick succession or concurrently, so that instances can be told apart reliably.

Right now CreateId takes a lock on LockedObject and returns DateTime.Now.Ticks. The lock only serializes the clock reads. It does not make them different. The clock's real resolution is coarser than a tick, so two constructors running back to back, or one after the other under the lock, can read the same value. The doc comment even says so. The result is duplicate IDs.

I keep the tick-based value so IDs still roughly track time, and I add a static LastId that records the last value handed out. If the new reading is less than or equal to LastId, I hand out LastId + 1 instead. Because the comparison is <=, this also covers the clock stepping backwards. LastId is read and written inside the existing lock, so no further synchronization is needed. A Guid or Interlocked.Increment counter would also give unique values, but either would lose the clock-based values that the current code seems to rely on. Whether any callers depend on those values still needs a look.

I update the comment to match the new behaviour. A test should build many instances in a tight loop and from parallel threads, then check that every ID is distinct and strictly increasing in the order CreateId is called.